The procedure calls always get an empty final import setting, even when the configuration row holds one. Both import fields are checked and read, but the final import value is kept in a throwaway local, and the calls still receive the empty lcfinalImportconsider. The configured final import value should reach the procedure calls so that the setting actually takes effect.

Right now, when the datatable has a row and both import fields (read through StringTable.ReadString lookups) are non-empty, the branch reads lcstring1Import, converts lnmaximumConsideration with Convert.ToInt32 and reads the final import column into a new local, lcfinalImport. That local dies at the end of the block. Meanwhile lcfinalImportconsider, the variable the procedure calls actually receive, is never assigned, so it stays empty. The existing comment even says this outright. The fix is to assign the column value to lcfinalImportconsider rather than declare a fresh local. I prefer that to renaming the calls' argument, because lcfinalImportconsider is already the name the later code uses.

The DBNull path does not change. Convert.ToInt32 still throws before the assignment and ends in the catch block. So does the else path, where the run stops when either field is empty. The other locals are still unused, which probably deserves a separate look. A test should pin down that a non-empty final import column value reaches the procedure call, and that the value is no longer empty.